When a table definition is copied with a text replacement, the search text is treated as a regular expression. A "." matches any character, "(" can break the replacement, and "$" in the replacement text is read as a group reference. Users expect exactly what they type to be searched for and inserted, ignoring case as before.

At the moment `Ersetzung` hands `ErsetzenVon` straight to `Regex.Replace` as the pattern, with IgnoreCase, and only does so for "System.String" columns when `m_ErsetzungVon` is not blank. So "Orts." matches "Ortsn" inside "Ortsname" and produces a wrong replacement. An unbalanced "(" probably throws. "$1" or "$" in `ErsetzenMit` gets substitution semantics. I could switch to `String.Replace`, but that would probably lose the case-insensitive matching the current behaviour offers. So I keep `Regex.Replace` and the IgnoreCase option. I wrap the pattern in `Regex.Escape` and double every "$" in the replacement so it is emitted literally.

The guard still checks the field `m_ErsetzungVon` and not the parameter. I leave that as it is, and the comment keeps saying so. I update the comment to describe literal matching. A test should copy a definition using "Orts." → "Stadt". It should assert that no messages appear and that the name column's "Ortsname" stays unchanged, since the dot no longer stands for any character.